The game's screens need sound, but nothing plays it yet. The menu should loop background music and play a one-off click when the player starts a game. Starting a new loop must replace the current one rather than layer over it, and stopping must end the music cleanly.

Right now the sound namespace has no class the screens can call. Yet the new menu and game code takes a TSound by reference in Reset and Render, and the menu calls Snd.Play(G.MENU_MUSIC, true), Snd.Stop() and Snd.Play(G.MENU_CLICK, false). So I need a small class with a DirectSound device, a way to play a file from PATH_SND either once or looping, and a stop for the music. I'll keep a single Music field for the looping buffer. A one-shot effect just plays and is not tracked. When Play is called with Loop set, I start the new buffer and then stop and dispose the old Music before storing the new buffer, so only one loop is left playing. I'm not keeping a list of every buffer, because only the loop ever needs to be stopped.

Edge cases come next. Stop has to be safe when Music is null, because the menu calls it before the click and Reset may run again. One-shot buffers are never disposed, and that probably deserves a look later. The device probably needs a cooperative level set against the window, and I need to confirm how SlimDX builds a buffer from a file. A test should check that two looping plays leave only the latest one in Music, and that Stop clears it.